When an encoder channel's parameters are packed for sending in the wfCmHdEnc46 form, a list that is disabled or has nothing selected does not write a value of its own. Its byte gets whatever value the previous field left. This affects rate mode, resolution, GOP, audio input, encode mode, audio bit rate, audio sample rate and level. The device can then receive, for example, a resolution code where a GOP code belongs. Each such byte should go out as 0 whenever its control is off or empty, so that stale values never leak from one field into the next.

The send routine fills TxBuf by reusing one local, uValue, for each combo box. Each block reads the selected ComboItem's Tag into uValue only when the box is Enabled and SelectedItem is not null, and then it always writes (byte)uValue into its slot. Bytes 9 and 12 through 18 are filled this way. If the condition fails, uValue still holds the value from the block before it. That could be the ratemode Tag, the resolution Tag, or whatever was assigned before the rate mode block, which I would need to look further up to identify. So a disabled GOP list silently sends the resolution code as GOP, and so on down the chain. Which value leaks depends on the order of the statements, not on what the user chose.

The fix I want is to give uValue a known value right before each of these guarded reads. I set it to 0 at the top of every block, so a failed condition writes 0 into that slot. I considered two alternatives. One is an else branch on each if. The other is a helper that returns the Tag or a default. The helper would be tidier, but a reset line per block is the smallest change and keeps the existing shape of this long, repetitive method. Choosing 0 is my assumption: it is what a freshly allocated buffer would hold. Another option is to keep the byte the device last reported, and the decoder/encoder form's RelocateParameters does that by cloning the received buffer. That form has the received message to fall back on, and this send path probably does not, so 0 is the neutral choice here. The 16-bit fields in the if blocks for bytes 7–8 and 10–11 are only written when their condition holds, so they do not need this reset.

Edge cases matter here. A list that is enabled but empty should also produce 0. A Tag of 0 that is genuinely selected must remain distinguishable only by the enabled state, which is acceptable. I should check whether the other channel blocks in this form repeat the same pattern for channels 2 and 3 with the same stale-value problem. If they do, they should get the same treatment.

A test should do three things. First, disable one list in the middle of the chain, such as the GOP list, after selecting a non-zero resolution, and assert that byte 13 is 0 rather than the resolution code. Second, check that the neighbouring bytes still carry their own selections. Third, check that a null selection on an enabled list also yields 0.